The account balance report form misbehaves in several small ways. Closing the range-filter dialog without confirming still switches later reloads and prints to filter mode with bogus "-1" bounds, while the quick receipt/payment reload drops an active filter. The quick-fact and view-current actions run on an empty list. A malformed UDP counter packet throws. Accounts with no permission stay in the list beyond the first match. Saving a PDF named "x.pdf" produces "x.pdf.pdf". Crystal reports are never released. I want each of these to behave sensibly, without changing anything else.

Right now the filter button's handler calls ShowDialog on _o_frmFilter and then sets _isFilter to true unconditionally. The range codes are copied into KolNo1Filter and KolNo2Filter only in the dialog's enterKey handler. So if the user presses Escape or closes the dialog, _isFilter is on and the bounds stay "-1", which probably explains the empty or wrong output from later Insert reloads and prints. The fix is to move the flag into the enterKey handler, next to where the bounds are copied and just before _f_setDataFilter runs. I won't try to undo the flag on cancel, because a cancel should leave the earlier state alone, and this placement does that.

The quick receipt/payment confirmation has the opposite problem. It always reloads through _f_setData, which ignores the range, so a filtered list goes back to showing everything after a quick entry. It should branch on _isFilter the way the other reloads do. The row search on _oldKolNo in column 0 afterwards stays as it is. When the filter is on, the code might no longer be in the list, but that search is already inside a try.

Both _o_btnQuickFact_Click and _f_setViewCurrentKolNo read the current grid row. With _a_p_RowCount at 0 there is nothing to act on, so an early return is the simplest guard. It seems better than letting the popup open against no account.

The UDP listener runs Convert.ToInt16 on whatever ASCII arrives on port 9876, and a stray or truncated packet that is not a number throws inside the receive loop. short.TryParse keeps a valid value and ignores bad packets, and the existing comparison against _counter stays the same.

In the permission pass, the inner loop removes the account row at ii and then breaks. That avoids skipping the row that shifts into place, but it also stops after the first matching account row. Stepping ii back after RemoveAt removes every match. This assumes the inner loop counts ii upward and rechecks its bound against the shrinking row count, which I should confirm before relying on it. For the PDF path, I only add ".pdf" when the chosen name doesn't already end with it, compared case-insensitively. An empty name still ends the export.

Every Crystal report built here, whether for export or for the print viewer, is left undisposed. Each one holds a report document and temp files, so repeated prints leak. After ExportToDisk or PrintReport I close and dispose the report, and I dispose the CrystalReportViewer too. I'm not switching to using blocks, to keep the edit small, so an exception during export will still skip the cleanup. Tests should pin down the following. Cancelling the filter dialog leaves _isFilter false. Confirming it sets the flag and the bounds. A quick-fact confirmation under the filter keeps the range. Clicking the quick-fact or view-current actions on an empty grid does nothing. A non-numeric UDP payload leaves _counter unchanged. Two no-permission accounts matching one permission row are both removed. "a.PDF" saves unchanged, while "a" becomes "a.pdf".